When a newer version is found and the user accepts the update, but the updater then fails to start, the application opens no window at all. It should fall back to the job-list screen so the user can keep working instead of being left with nothing.

Today the start-up version check calls `CheckTestServer()`. When `has_newerversion` is true and the user accepts, it calls `updater.launch()`. Only the `else` branch, where the user declines, creates `window_start_0_1_02`. So accepting is taken to mean the updater is running, and no main form is ever built. If `launch()` fails, for example because the updater executable cannot be started, the application is left with no form.

I plan to base the decision on whether the updater actually started, not on the user's answer. After the accept branch, I check `updater.mbUpdating` and create the job-list form whenever it is false. This covers the decline case too, as long as the flag stays false there.

The other change is in the updater: `launch()` probably needs to set `mbUpdating` only once the process has really started. I still need to confirm where that happens and that the flag starts out false.

Tests should cover three cases. Declining shows the form. A failed launch shows the form. A successful launch shows no form.